The listening-quiz screens disagree about how an answer's outcome is recorded. The quiz page writes one set of result names, while the report, the result converter and the results control each read a different set, so answers may never be counted as completed, correct or wrong. The voice-fetch calls and the word-tap handling also use conventions that no longer line up. All of these should share one answer-result vocabulary, so that scoring is consistent, voices load and tapping the main sentence's words still plays audio.

Today the quiz view model tags the first answer as `RightWrongAnsweredQuestion` when the state is `AnsweringQuiz`, and as `TimeoutNotAnsweredQestion` when it is `AnsweringTimeOut`. The report counts `Wt` and `Nt`, and the converter and control count `Accuracy`, `Unkown` and `Wrong`. Nothing written here is ever matched by those readers. The fix is to settle on one `AnswerType` set: `Answered`, `AnsweredWithTimeOut` and `NoAnswerOrGiveUp`. Here I map `AnsweringQuiz` to `Answered` and `AnsweringTimeOut` to `AnsweredWithTimeOut`. Any other state keeps leaving Result as it was, which matches the existing comment. I am renaming rather than adding translation shims between the old names, because shims would keep the confusion alive.

The same cleanup touches `BeginGetVoices`. The service fills the voice or voice list, so the parameter should be `out`, not `ref`. Both call sites here, one for a list and one for a single `SentenceVoice`, switch to `out`. Their `new` initialisers become redundant but harmless. The other view model's calls and the new favourites view model need the same treatment. The word-operation handler checks `VTSWordOperations.PlayVTS`, which should become `Selected`. Then selecting a word in the main voice still triggers the playback branch; that enum probably needs a look wherever it is raised.

One thing a test should pin down: the converter and control count `AnsweredWithTimeOut` as a wrong answer, while the report counts it as completed. A test should answer one question normally and one after the timeout, then check the stored Result values and the completed, score and correct percentages in the report. It should also check that the converter and control agree with each other.